The batch grid's scanner state no longer matches what the grid understands. When the form checks for a scanner at startup, or a scanner is plugged in or removed, the batch grid should reliably show whether a scanner is available. Scan-driven batch work depends on this.

Today the form sets _BatchGridView.ActiveFilter in two places. The first is the startup check, which runs IsScannerAvailable on SingleThreadTaskScheduler. The second is the PnP handler, which uses InvokeOnUiThread3. Both choose between SortOrder2.Available and SortOrder2.NoAvailableDevice. Other forms are also dropping scanner-specific SortOrder2 values such as Connected and Disconnected in favour of Ascending and Descending. So those device-specific members are probably going away, and this code has to use the remaining values. I will map "scanner available" and "Attached" to Ascending, and everything else to Descending. Both call sites must keep that same mapping. Any non-Attached PnP event, not just a detach, will still fall to the unavailable side.

A grid click handler elsewhere returns early when ActiveFilter equals Ascending. With my mapping, summary-field clicks would be ignored whenever a scanner is available. Some other forms map "connected" to Descending instead. Both points need a look to confirm which direction is intended.

Tests should check ActiveFilter after startup with and without a scanner, and after Attached and non-Attached events.